Building the "GA-Work Pad" statement PDF keeps going when the template PDF cannot be opened or its first page cannot be loaded. It shows an error and then keeps calling into the PDF library with handles it never got, which leads to confusing follow-on failures. The build should stop cleanly at those points. Separately, the template document opened for the build is never closed when the build completes normally, and it should be.

Today the first try block sets the licence, opens the output file with open_file, and opens the template with open_pdi into mintPDFpdi. Its catch only shows a MessageBox with "CreateStmtPDF" plus the message. The next block, which probably opens the template page into mintPDFPage, reports failure through the draveLia dialog and then also falls through. The comment even says execution continues with whatever handles were obtained. Later steps depend on mintPDFpdi and mintPDFPage, so continuing after either failure only produces more errors further on. I'll add a return in both catch blocks and reword the comment to say those two failures end the build, while the later blocks still only report and continue. I'm not turning every catch into an early exit, because those later blocks are meant to be tolerant.

At the end, the method calls end_page, close_pdi_page and close, but it never calls close_pdi for mintPDFpdi. I'll add that between close_pdi_page and close. One edge case remains: returning after open_file has succeeded leaves the output file open with no close call. Whether that needs cleanup is worth checking. A test should force open_pdi to fail and confirm that nothing past that point runs and that no form entry is added to mstrcolStForms.